Coming back to the menu from a room only works in a faked setup. In that setup the test closes the room list, loads the Studio scene and adds a bare camera. It never hosts a room through the card. After a real round trip, where the user opens Lab's card, starts a private hosted room, joins it and returns to Menu, the list must reappear with no wait panel. Lab's card must open again correctly, and nothing should be logged as an error.

The current test, ReturningFromARoomSceneShowsTheListAgain, only imitates a visit to a room. It closes s.ChooseRoom, loads "Studio" by hand, drops a "Room Camera" in and goes back to "Menu". It then checks that the list shows Lab and that "joining" is "false". That never drives the real path from the card's startHostingPrivateButton through Photon to a joined client. It also says nothing about what happens to the card afterwards. That is where I expect breakage. The card's panel parenting (addFileButton's parent should still be s.Card.ParentPanel) may be left pointing at things from the old scene. The wait panel may also stay up, or errors may be logged when the menu scene is rebuilt.

I'll write the test as the user would act. A small local helper waits for Lab in SceneBuilder.Rooms(), clicks it, waits for the Photos360 pref to read "Finished Downloading", then settles. I use that helper to open the card, then host privately and step until the active scene is Studio and the client state is Joined. Then I reload Menu with SetupMainMenu. After the return the test checks four things: s.Wait is hidden, "joining" is still "false", the card reopens with its button parented to ParentPanel, and EngineLoop.Errors is empty. If any of these fail, the menu's rebuild logic probably needs a fix too.